When I open the list overlay from a video's "Add to list" button and delete a list, the list comes straight back after the overlay refreshes. Deleting a list should remove it for good in every overlay mode, not only when managing gesture lists or print layouts directly.

The delete button's listener only calls RemoveList on a handler when currentOverlayType is GestureList or PrintLayout. In AddGestureToList and AddGestureToPrintLayout, neither branch runs. As the existing comment says, only the button goes away, and RefreshListEntries then rebuilds it from the handler's data. So the delete does nothing. The fix is to send each add-gesture mode to the same handler as its managing mode: AddGestureToList goes to GestureListsHandler, and AddGestureToPrintLayout goes to PrintLayoutListsHandler. That also makes the stale comment unnecessary. I'd rather widen the two conditions than add separate branches, because the removal is identical in both cases.

A test should open the overlay through VideoScreenSignLanguage's AddToList, delete "Schule", and check two things: the entries are empty after the refresh, and ListExists reports false. The handler test also needs a look. A list that was emptied and no longer exists should keep working, and adding to it, including from a freshly constructed handler, should still persist the gestures in order.